The settings test checks only that a valid configuration is saved and used. Nothing checks what happens when the club number is not a number, such as "10l". That input should show the error message, keep the config panel open and save nothing.

Today the test fills the config panel with valid values. It then checks the stored printer and host, and waits for the server request carrying club_id=101 and country=DK. I am adding a rejection case in the same test, because after that step the saved state is known. I reopen the panel through configService_ToggleConfigPanel on the UI thread, then enter "10l" as the club, with "NO" as the country and the same printer. "10l" is a realistic typo, a letter l in place of a 1.

The test should assert two things. First, lblConfigErrorMsg and pnlConfig are both visible. Second, RecoverConfig.Instance.CountryISOCode is still "DK". I use the country to detect a save rather than the club, because a changed country would reveal even a partial save after failed validation. Afterwards I hide the label and toggle the panel closed, so the form is left in a clean state for later tests.